Some local variable names in SpanMapWindow are unclear. In OnInitUI, the GameObject that holds the LuaButtonList is called `content2`, which reads like a second content panel. The background map Image is called `maptest`, which sounds like leftover debug code. In the method that fills the map pieces from the world server list, the counter is called `tindex`. These names make the window harder to read and maintain. They should say what each variable holds, and the window's behaviour must stay exactly the same.

OnInitUI creates a bare GameObject named `content2`, adds a LuaButtonList to it, names it "ButtonList", copies the layer from `content` and parents it under `content.transform`. It then creates an Image named `maptest` on the drag panel. That image gets enable set to false, a Url pointing at the bg/sjf_bg.jpg image, and a UIDragScrollView bound to `uisv`. Neither name matches what the object is. `content2` hides that this object is just the holder for the button list. `maptest` sounds temporary, but the image is the real background map. I'll rename them to `buttonListObj` and `mapImage`, which match the component and the asset they carry.

In the data-refresh method, `tindex` counts up in step with `i` while looping over `mWorldServer.list`, and it indexes `Mappoint`. I'll call it `pieceIndex` so it is clear that it indexes SpanMapPiece entries rather than server entries. I'll keep it as a separate counter instead of folding it into `i`. Collapsing the two would be a logic change, and this should stay a pure rename. I also won't touch the existing indexing: Mappoint holds the 9 pieces created in OnInitUI, and the loop bound is the server list count. That stays exactly as it is.

All three are method locals, so nothing outside their methods can refer to them and no other file needs editing. The string "ButtonList", the constructor arguments, the coordinates and the Url all stay the same. A quick check is enough: open the window and confirm the button list still appears under the content panel, the background map still drags with the scroll view, and the map pieces still fill from the world server list.